Set_Appserver's two string parameters, and the fields that keep them for reconnecting, are named valueA and valueB. Callers can't tell which is the app server's base address and which is the service name. The names should say what each value is, across the interface, implementation and channel wrapper.

Today Set_Appserver stores its two arguments in g_valueA and g_valueB and passes them to ServiceWrapper<IAppServerService>. The wrapper concatenates them into an EndpointAddress. InicializaServer replays the stored pair before calling ProgramLogin. Only the wrapper's doc comment explains that the first value is the net.tcp://host:port/ base and the second is the service name under it. The interface declaration, this class and the wrapper constructor all use the opaque names. Because both are strings, swapping them compiles fine and only fails at connect time.

I'll rename the parameters and fields to baseAddress/serviceName and g_baseAddress/g_serviceName. The interface, the implementation and ServiceWrapper's constructor change together, and the wrapper's summary now refers to the new names. Parameter order and the concatenation stay the same, so behaviour doesn't change. Callers that pass by position are unaffected. Any caller using named arguments with valueA or valueB would break, so that still needs a check. A test could assert that the channel's endpoint equals baseAddress + serviceName.